The EntityAction and ActionState enums carry a second set of member names that alias the canonical ones: lower-case activate, create and destroy, plus Create, Edited, SmsSend, Awaiting, Success, Error, Cancel and others. EnrollmentStatus has Signing and Passed in the same way. Because callers mix the two vocabularies, one value shows up under several names, and switches and comparisons are harder to read and keep consistent. The aliases should go, and every caller, including the operation colour converter, should use the canonical names. Colours and behaviour must stay exactly as they are.

Today the operation colour converter switches on ActionState through the aliases Awaiting, Wait, Suspend, Success, Reject, Error and Cancel. It switches on EntityAction through activate, create and destroy. Each alias is declared as equal to a canonical member, for example Awaiting = Pending, Success = Succeeded and create = Add. The code compiles and works, but it reads as if those were separate states. Once the alias declarations are dropped from the enums, every reference to them breaks, so this converter has to move to Pending, Waiting, Suspended, Succeeded, Rejected, Failed, Cancelled, Activate, Add and Delete.

Keeping the aliases and marking them obsolete would be a gentler route. But the aliases are the source of the confusion, and every caller can be rewritten in one pass, so removing them is cleaner. Because each alias has the same underlying value as its target, the rewrite is purely a renaming and changes no values. The arm with the when guard has to stay first. A Pending operation whose EndsOn is before DateTime.Now still turns DarkGray, and any other Pending one is DarkOrange. Consublated and Conflict keep their own names, and the fallback to DarkRed stays. In the action switch, a Succeeded Activate is DarkGreen, a Succeeded Add is Gray and a Succeeded Delete is DarkRed. Every other state falls back to the shared state colour.

The other callers need the same treatment. ActionStateToColorConverter, the approval visibility converter, the payment transfer converter, the audit card counts, the SMS permission check, and the Add checks in the membership form and the discipline staff list all use aliases. Signing and Passed map to Waiting and Accepted in GroupEnrolls and in Paperwork. The rest of the project probably holds more references, and a full build will list every one that remains. I also need to look for any string or serialized use of the old names, such as XAML, JSON or the database. A by-name lookup such as Enum.Parse on "Success" would fail even though the values match.

A test should pin the converter's output for each state. That includes the expired-Pending gray against the live-Pending orange, and the three special cases for a succeeded action. The test should confirm that the colours match what the converter gave before.